Each test class (AdministracionTests, ProductosTests, the Excel upload test and others) carries its own copy of reflection helpers for reading private fields and invoking click handlers. These copies differ in binding flags and base-type walking. I want one shared way to do this, so tests behave consistently and stop duplicating plumbing.

The shared helper class in Hydra.Tests already offers Llamar, which finds a method by name and invokes it, and Campo<T>, which walks up the base types until it finds a field and then casts its value. It has no shorthand for firing an event handler and no way to write a field. So each test file keeps its own version. AdministracionTests uses a Llamar that quietly passes null and EventArgs.Empty when it gets no arguments. ProductosTests uses loops with no end condition, so a missing member ends in a NullReferenceException once the base-type walk runs out. The Excel test hard-codes typeof(SubirDesdeExcel). I will add Clic(forma, manejador), which calls Llamar with null and EventArgs.Empty, so a call that means "click" says so.

I will also move the field lookup out of Campo into a private Miembro helper. That lets a new Poner setter reuse the same base-type walk, and both still throw MissingFieldException when the field is not found. After that, the test classes pull these in with a `using static Hydra.Tests.Forma` import and drop their private copies. Any place that called Llamar to fire a handler now calls Clic. Calls that pass real arguments, such as Llamar(forma, "Cargar", id), stay as they are.

One edge case needs care. The old local Llamar in AdministracionTests turned a call with no arguments into a handler call. Validar has to keep working without that, and I still need to check that the shared Llamar resolves a parameterless method correctly. The tests should show that a field declared on a base class can be read and written, and that a missing name throws a missing-member exception instead of a NullReferenceException.